Victory fireworks are scheduled for a team whether or not that team has an entry in `victoryCoinTargets`. For a team without one, the fireworks still get placed at a slot position, which can throw or draw them in a meaningless spot. Fireworks should play only for teams that have coin target slots.

Inside the loop over victory points, the code schedules a `VictoryFireworks` animation on `AnimationBin`. The delay is `i * ConsecutiveCoinDelay`, and the position comes from `GetSlotPosition(totalVictoryPoints - i - 1, message.Team)`. `GetSlotPosition` probably looks up the team's entry in `victoryCoinTargets`. When `message.Team` has no entry there, for example a team that has no victory UI, the lookup can fail or return nonsense. I still need to look inside `GetSlotPosition` to confirm this.

The smallest fix is to guard the scheduling call with `victoryCoinTargets.ContainsKey(message.Team)` and leave everything else in the loop as it is. I could instead make `GetSlotPosition` tolerate a missing team. That would only hand back some fallback position, and firing effects at a made-up spot makes no sense, so skipping the fireworks is better. A test should cover two cases. A team with no coin targets gets no fireworks scheduled and nothing throws. A team with coin targets still gets one firework per point, staggered by `ConsecutiveCoinDelay`.